On the Whiteboard page, the Location and Provider filter dropdowns label themselves through the dropdown's NullText placeholder. That no longer fits how the multi-select dropdown component presents its button. The two filters should name their items, "Location" and "Provider", in the way the dropdown expects. Users then see a clear, consistent label on each filter button, whatever is selected.

The Whiteboard page builds its filter bar by hand with a RenderTreeBuilder. It opens two PhsDropDownList<LookupItemModel> components, bound to Locations/SelectedLocations and Providers/SelectedProviders. Each one sets TextFieldName to "Description" and passes "Location" or "Provider" as NullText. NullText is only a placeholder for when nothing is chosen. For a multi-select button, the name of the item kind should probably shape the label whatever the selection is, for example alongside a count. The component offers a ButtonItemName parameter for this, so I'll pass these strings through it instead. That parameter appears to live in the TorsaNia.UI.Code.Controls.Editors namespace, so this file needs that using directive added. I keep the sequence numbers 23 and 35 so the render tree ordering stays stable, since only the attribute name changes.

I could keep NullText and add ButtonItemName as well. I'd rather check first whether the component builds its own empty-state text from ButtonItemName, so the two don't fight. Other pages that use PhsDropDownList with NullText probably need the same change, and that needs a look. A test should render both filters and check the button shows "Location" or "Provider" with no selection and with one or more items selected.